The request payloads built in the online branches of the fish-shooting handlers (headshot, jackpot, double fish, electric fish) fill their keys with explicit byte casts, such as (byte)1 and (byte)2, on a Dictionary<byte, object>. The casts add noise to code that is otherwise simple, and they differ from the cleanup going on elsewhere. I'd like these assignments to read cleanly, with the same keys and the same request behaviour.

Today each handler checks whether Singleton<ScreenManager>.Instance.currentScreen is SCREEN_CODE.INGAME. If it is, the handler builds a Dictionary<byte, object>, stores eventData under key 1 (and, for the electric fish, affectIds under key 2), then hands the dictionary to the matching SendRequest method, such as MST_Client_Fish_Headshot or MST_Client_Shooting_Electric_Fish. The (byte) casts on the index keys add nothing. The indexer takes a byte, and C# implicitly converts a constant int literal to byte when its value fits, so data[1] and data[2] compile to the same key. Dropping the cast changes no key value and no request contents.

I'm only touching the indexer keys. I'm leaving the dictionary type alone, and the OFFLINE branches stay as they are. The one edge case is a key that is a variable or an out-of-range value rather than a literal. That would need the cast kept, but every key in these handlers is a small constant. Other files are probably getting the same tidy-up, so I should check they stay consistent. No behaviour test is needed beyond the build succeeding. If the server handlers are exercised, the received parameter keys should still be 1 and 2.